The handlers in this report class, and in several sibling report classes, are named with a "Sheet" suffix pattern. The shared form host probably resolves per-sheet handlers by a different naming convention, so the bind, button-click, cell-change and validation logic for each sheet is probably not being run: lock states and checkbox resets on bind, negative-amount enforcement, and the per-sheet checks. Every per-sheet handler should follow the convention the host expects, and each report class must be reachable by the host, so that these sheet behaviours work again.

Each sheet of this report currently has handlers named AutoBindSheet0 to AutoBindSheet3, ButtonClickSheet0 to ButtonClickSheet4, static CellChangeSheet0 to CellChangeSheet3, and ValidateSheet0 to ValidateSheet4. The aggregate validation routine calls ValidateSheet0 through ValidateSheet4 in turn, each guarded by a check that ToKhaiInfo.SheetInfos at that index is not null, and then works out tab colours. The bodies do real work: AutoBindSheet2 clears the D_35 checkbox, ButtonClickSheet0 unlocks or locks R12 from D_12 and empties R12 when D_12 is unticked, and the CellChange methods keep listed cells negative.

The sibling report classes use the same suffix pattern, and the host probably looks handlers up by name with an underscore and index form such as AutoBindData_ followed by the sheet number. If that is so, none of these methods is found and the sheets behave as if they had no logic. One sibling class, SecuritiesFinancialReportB01, is also declared without an access modifier, so it is internal. A lookup from outside the assembly would probably miss it as well, so it needs to become public.

I am renaming rather than teaching the host a second convention or adding a name-mapping table. The host probably already handles other reports with the underscore form, and one convention across all report classes is easier to keep consistent. Thin wrappers under the new names that forward to the old ones would leave two entry points per sheet for no gain. So the rename is AutoBindSheetN to AutoBindData_N, ButtonClickSheetN to ButtonClick_N, CellChangeSheetN to CellChange_N and ValidateSheetN to Validate_N. Signatures, static or instance status and bodies stay as they are. Only the names move.

Inside this file, the aggregate validation routine's five calls must use the new Validate_ names or it will not compile. The comments that mention ButtonClickSheet0, ButtonClickSheet2 and ValidateSheet0 should name the new methods so they do not point at things that no longer exist. The same renames apply to the sibling report classes, and B01 becomes public. I still need to search the whole project for any direct caller or string that uses the old names, because reflection by string would not fail at compile time.

Not every sheet has every handler. Sheet 4 here has ButtonClick and Validate but no AutoBind or CellChange in this file, and CellChange for sheet 1 exists even though that sheet has no negative cells. The host probably skips a handler it cannot find, so gaps in numbering should be harmless. The null checks on SheetInfos in the validation routine stay as they are, so hidden or absent sheets are still skipped.

A test should use reflection against each report class, the way the host probably does. For every sheet index that has a handler, it should confirm that a public method named AutoBindData_N, ButtonClick_N, CellChange_N or Validate_N exists with the expected parameter list and the expected static or instance status. It should also confirm that no method with the old Sheet-suffix names remains. A behavioural test on this class should call AutoBindData_2 and check that D_35 ends up false. It should call ButtonClick_0 with D_12 unticked and check that R12 ends up locked and empty. Finally it should run the aggregate validation with some SheetInfos entries null and check that only the populated sheets are validated.